Several methods in the sketch and hinge code are hard to follow because of vague local names such as `x`, `tmp`, `tmpAngle`, `ratio1` and `s`, and because of one-use temporaries that only pass a value along. One comment even refers to `ratio1`, which tells a reader nothing about the slider cube. I want these spots to read clearly, with each name saying what the value means. Behaviour must not change at all: the rotation axis points, the axis transform, the slider cube corners, the rotation sign, hinge detection and the saved planes and strokes should all come out exactly as they do now.

The code works, but several locals hide their meaning. When the rotation axis coordinates are filled in, the loop calls the angle `x` and casts `i` to double before multiplying it by `theta`. The slider cube is built from `ratio1`, even though the comment above it already calls the value a half-extent. The rotation sign check stores `u3.Dot(n)` in `tmp` before taking the arc cosine. In the hinge search, the partner stroke is just `s`, which is easy to confuse with the `s` used by the stroke loops further down. The minimum-angle search uses `tmpAngle`. All of these can be named for what they hold.

The first kind of fix is renaming: `angle` for the loop value, `halfExtent` for the cube size, `partnerStroke` for the stroke returned by `GetPartner`, and `angle` again for the angle between the two normalized directions. The second kind is inlining temporaries that are used only once and add nothing: `pos` in the `sceneAxis` transform loop, `tmp` before `Math.Acos`, `plane` before `planes.Add`, and `ori_s` before `ori_strokes.Add`. I could instead pull the 0.01 half-extent out as a named class constant, or move the eight cube corners into a helper. That would widen the change beyond naming, though, and the value is used in one place only, so a well-named local is enough.

Inlining inside the transform loop needs a check. The expression reads `sceneAxis[i, j]` and then assigns back to the same element. C# evaluates the right-hand side fully before it stores the result, so the read still sees the old value, just as it did through `pos`. The comment about w = 1 stays where it is.

Dropping the `(double)` cast on `i` is only safe if `theta` is a double at its declaration. An int times a double already gives a double, but if `theta` were a float the result would change. I will confirm the declaration before I drop the cast. Renames into `angle` also need care, because C# forbids a local that clashes with another local or parameter of the same name in an enclosing scope. Both methods that receive an `angle` need checking for an existing one, and the hinge method needs checking that `partnerStroke` is free. The compiler will catch any clash, but I would rather know in advance.

Comments have to follow the renames. The note saying the top corners are the bottom corners moved `2 * ratio1` along `n` must now say `halfExtent`. The `SketchContact` constructors for `contact1` and `contact2` must take `partnerStroke`. The two `Cross`/`Acos` comments still describe the logic correctly and do not need edits.

Since behaviour must not change, a test should pin outputs rather than structure. It should check that `rotationAxisCoords` still holds `axisLen` times the cosine and sine of `i * theta` for each division, that the transformed `sceneAxis` points match `T` applied with w = 1, and that the eight slider cube corners sit 0.01 from `minPoint` along each axis, with the top four offset by 0.02 along `n`. Other checks should cover that the rotation angle flips sign exactly when the arc cosine is above π/2, and that the hinge search gives the same `startPoint`, `endPoint` and contacts for a fixed pair of sketches. Copies of planes and strokes should still be independent objects.